Building the weekly reminder with the group option on is slow, and gets slower as more radio amateurs are registered. For every other operator, the week's recurring availabilities are expanded from scratch, even though that expansion is the same for everyone. The reminder should expand the week's recurrences only once and reuse the result for all colleagues. The list of colleagues per hour must stay exactly as it is now. The public call that returns one operator's shifts for a week should keep its signature and its behaviour.

Today `TurniSettimana(radioamatoreId, lunedi)` reads the saved slots from `DisponibilitaRepository` and then calls `new RicorrenzeService().Espandi(lunedi, lunedi.AddDays(7))`. That call expands every recurrence of every operator for the week, and the code then keeps only the ones matching `radioamatoreId`. The two sources are merged, deduplicated, ordered and wrapped in `Disponibilita`. In the group branch of the reminder, this runs once for each operator in `RadioamatoreRepository().Elenca()` except the recipient. So the full expansion runs N times only to be filtered N times. That repeated, wasted work is the cost.

I'll move the expansion into a helper that returns an `ILookup<long, DateTime>` keyed by `RadioamatoreId`, holding `Giorno.AddHours(Ora)`. I'll add a private overload of `TurniSettimana` that takes this lookup. The public overload stays and just builds the lookup for its own single call. The group loop builds it once before iterating. A lookup suits this better than a dictionary because an operator with no recurrences simply yields an empty sequence, with no key checks.

The Ical.Net requirement for unspecified-kind dates belongs with the expansion, so the `SpecifyKind(..., Unspecified)` conversion moves into the helper. The repository query then gets `lunedi.Date`, which keeps the caller's `Kind` rather than being forced to Unspecified. Before, the repository got the converted value. The window itself is unchanged, and this probably makes no difference for the query, but I should check that `PerRadioamatore` doesn't depend on the kind. Merging, `Distinct`, ordering and the shape of the result stay as they are.

A test should pin down that the group reminder lists the same colleague names per hour as before. That covers colleagues whose slots come only from saved records, only from recurrences, or from both at the same hour, which must appear once. It should also cover an operator with no recurrences at all, and check that the public `TurniSettimana` still returns the same ordered list for one operator.